When a product has no selling price, waiter orders and the order form quietly use a made-up unit price of 5.000. An order whose total comes to zero or less is saved as 25.000. Reports and bills then show amounts nobody entered. Lines should carry the product's real selling price and orders their real total. Separately, the saved terminal ID does not reliably appear in the network settings after loading.

Today, adding a product to a waiter order sets Price to p.SellingPrice only when it is above zero, and otherwise 5.000m. Building the order sets TotalAmount to total only when it is above zero, and otherwise 25.000m. The order form in the other partial class does the same: an empty or non-positive typed price falls back to SellingPrice, and then to 5.000m. These placeholders make invented money look real. I want every one of them to pass the actual value through, so a product priced at zero produces a zero line and a zero total. That exposes missing prices instead of hiding them. The fallback comment in the order form also needs trimming so it stops mentioning 5.000.

For the network settings, TxtNetworkDeviceId is filled before CmbNetworkRole is selected. Selecting the role probably fires a handler that rewrites the device ID, so the value from config.TerminalId is lost. Writing TxtNetworkDeviceId after the role loop avoids that without touching the handler. Tests should check that a zero-priced product gives price 0, that the order total is not replaced, and that the loaded terminal ID survives the role being set.